When changing a volume's type fails because the stripe size is invalid, the dialog shows the generic failure text instead of the dedicated message. That dedicated message is instead tied to a weak-password error, which does not fit this action. Users should see the specific explanation for an invalid stripe size.

The dialog calls mChangeVolumeTypeData.ChangeType() and switches on the returned SdiError. Only one code gets its own text. SDI_E_WEAK_PASSWORD maps to IAStorUI.U_10_0_3, and everything else falls to the generic message in default. A weak password is probably not a failure a volume type change can report. The message resource is probably written for the stripe-size case. So the special case is keyed to the wrong code, and the failure that actually needs explaining lands in the generic branch.

I am retargeting the existing case label to StorInvalidStripeSize and keeping the same message and the same FailedActionMessage call. I am not adding a second case, because nothing suggests the weak-password code belongs here. I am also updating the comment above the case so it names the right code. A weak-password result now falls through to the default branch, which I think is acceptable. A test should feed ChangeType results through this switch. It should check that StorInvalidStripeSize produces U_10_0_3 and that SDI_E_WEAK_PASSWORD and other failure codes get the generic text.